The forecast callbacks across the Surface screens are named with the misspelling "Responce", for example OnResponceNotSafe, and a few locals have similar typos. They should be spelled correctly and consistently everywhere, so the code is easier to read and search without any change in behaviour.

In this screen, the Open path sets the "Downloading" text and calls OpenWeatherApi.Instance.GetForecastAsync with playlistItem.ExtraDataString and the private callback OnResponceNotSafe, then returns true. Its own comment notes that the callback arrives later and may come off the UI thread, so it uses Invoke to run FillData on the dispatcher. The only problem is the name. "Responce" is misspelled, and the same misspelling recurs in sibling screens as OnResponceNotSafeGios, OnResponceNotSafeOpenWeather and lambda parameters named responce. Search for one spelling and you miss the other.

I am renaming the method to OnResponseNotSafe and updating the method-group reference passed to GetForecastAsync. Doing it in one pass across all the related screens keeps the naming uniform. That includes the forecast screen's tommorow locals, though its Tommorow12 and AftTommorow12 helpers keep their spelling for now. Because the method is private, nothing outside the class should bind to it, but I still need to check other partial classes and XAML for any reference. No test can observe the rename. What matters is that the build passes and forecasts still show up.